Loading the communication device config fails when the XML config file is read-only, or when the process lacks write permission on it, even though the loader only needs to read it. Config loading should work for files the process can read but not write.

The generic loader checks that cfgPath exists and throws CdmConfigNotExists with "CFGFILE_NOT_EXISTS" if it doesn't. It then opens a FileStream with only FileMode.Open and deserializes T through an XmlReader with DTD processing prohibited and no resolver. The FileStream constructor that takes only a mode defaults to read/write access. So opening a file marked read-only, or one in a protected install directory, throws UnauthorizedAccessException before any parsing happens. It can probably also clash with another process holding the file open.

The smallest fix is to pass FileAccess.Read explicitly. I prefer that to File.OpenRead because it keeps the existing constructor style and the rest of the using block unchanged. The file-share mode then follows the framework default for read access. The XmlReader settings and the exists check stay as they are. A test should load a config whose file carries the read-only attribute and assert that deserialization succeeds.